When the app reads a logger over BLE, two things go wrong. The "Logger:" toast shows the status from the previous read instead of the one just received. And if the third settings reply comes back too short, nothing tells the user, and the progress dialog stays on screen. The toast should show the current status, and a short third reply should report an error the user can dismiss, the same way the first step does.

In the status-read callback, on success, the toast is posted with dev.deviceStt before that field is assigned from ArrayToStr(ref data, 1, 8). The existing comment already admits this, so the user sees the stale value. The length guard for short replies sits between the toast and the assignment. On a reply that is too short, the toast fires with old data and then the error path returns. I'll move the toast to after the assignment. That way it shows only when a fresh status is parsed, and a short reply shows only the error dialog.

In the third-settings callback, FillData and the dismissal of currentDialog run only when dataSetting.Length > 45. There's no else branch, so the progress dialog never closes on that path. I'll add an else that calls ShowErrorSeting3 with the reply decoded as ASCII. The comment says that dialog's OK button closes the progress dialog, like the first step's handling, but I should check that ShowErrorSeting3 really does this. I'll update the comment to match. Tests should check that the toast text equals the newly parsed status, that a short status reply shows no toast, and that a third reply of 45 bytes or fewer shows the error and leaves no progress dialog open.